The report code behind the paycheck layout is hard to read because every check on whether the employer-base column CORPS_ColBasePat_Ligne1 is enabled wraps the field in an explicit cast to StiComponent. The fields are already typed, so these casts add noise without adding meaning. This matters most in the long conditional expressions for the employer amount and rate. I want these expressions written directly against the field, matching similar cleanups in the other report files. Output must stay exactly the same: the same header shown, the same line chosen for amounts and rates, and the same panel styling.

Right now several handlers decide their behaviour from the Enabled flag of CORPS_ColBasePat_Ligne1. The first title hides itself when the column is not enabled, and TITRE_PartPatronale2 hides itself when it is. So exactly one employer header appears. CORPS_MontantPatronale_ and CORPS_TauxPatronale_Ligne1 print the employer amount and rate on the first line when the column is enabled, or when EmployerBasis equals EmployeeBasis, and 0 otherwise. The employer-base panel handler makes its brush transparent under the same condition. Every one of these reads the flag as ((StiComponent)(this.CORPS_ColBasePat_Ligne1)).Enabled.

The cast gives nothing here. The field is probably declared as a concrete Stimulsoft component type derived from StiComponent, so Enabled is reachable directly. What the cast does add is heavy nesting in the two GetValue ternaries, which are already long enough to be hard to check by eye. The related report files have the same pattern: ((StiText)(this.RTT_Pris)).TextFormat, a StiSimpleText cast on PAYCHECK_NPage before SetText. They are getting the same treatment, so doing this file too keeps the generated-style code consistent.

I'll just drop the casts and read this.CORPS_ColBasePat_Ligne1.Enabled directly in all five places. I'll leave the surrounding shape alone, including the redundant "== true" comparisons and the extra parentheses. Rewriting those conditions, for example replacing "!x.Enabled == true" with a plain negation, is tempting. But it widens the change and makes it harder to confirm that nothing moved. The aim is a cast-only cleanup. I also won't touch the casts on sender, such as (StiComponent)(sender), (IStiBrush)(sender) and (IStiBorder)(sender). sender is typed as object, so those casts are needed.

One edge case needs a real check. If the declared type of CORPS_ColBasePat_Ligne1, or any class between it and StiComponent, hides Enabled with a "new" member, the cast currently selects the StiComponent member and removing it would switch to the other one. I need to confirm Enabled is a single inherited virtual or plain property, not a shadowed one. Then the change is purely syntactic. I should also confirm the field's declared type really is a StiComponent subtype. The build will catch that if it is wrong. Operator precedence in "!x.Enabled == true" is unchanged, because member access still binds tighter than the unary not.

For verification, a render comparison is the useful test. It should cover three paycheck lines: one with the base column enabled, one disabled with equal employee and employer bases, and one disabled with different bases, such as employee 2000 and employer 2500. The test should pin down several things. Exactly one of the two employer titles shows. The amount and rate go to the first line or become 0 as before, with CORPS_PatMontant_Ligne2 carrying the value in the unequal case. The panel brush stays transparent only when the column is enabled. The output should match the current output byte for byte.